The DB2 constraint type codes (check, primary key, referential, unique, index) have no named home that DB261Constraint and the DB2 readers share. Readers can't refer to them by name. The codes should be defined in one place so every reader produces consistent constraint types.

DB261Constraint takes an integer type in its constructor. The existing comment treats CHECK specially: the string is the check expression for CHECK and is handled differently for every other type. Nothing gives those integers names tied to the class, so the DB2 readers that build these objects probably have to agree on raw numbers. I want the codes nested in DB261Constraint as a struct of constants: check 0, primary key 1, referential 2, unique 3, index 4. That keeps them beside the constructor that interprets them.

I'm also adding a small sealed, non-instantiable DBConstraint class with shorter aliases (CHECK, PRIMARYKEY, FOREIGNKEY, UNIQUE, INDEX) that point at the nested constants. This gives the readers short names without a second copy of the values. The readers and any existing literal uses still need a look so they switch to these names. A test should pin each alias to the value of its nested constant and check that a CHECK-type constraint still treats its string as the expression.